The Today, Week and Month period buttons do not always give the period they promise. If the finish date already set is earlier than the new start, the start comes out wrong. The start picker's change handler pulls it back to the old finish, so the window is narrower than intended. Today's button has a comment admitting this. Each button should always yield its full period, from its own start to the end of today, whatever dates were set before.

Each of the three button handlers ticks both period checkboxes on. It then writes PeriodStartDateTimePicker.Value first and PeriodFinishDateTimePicker.Value second. The finish goes to today plus 23:59:59, and the start goes to today, today minus seven days, or today minus one month. Setting the start fires PeriodStartDateTimePicker_ValueChanged. As the comment in the Today handler describes, that handler pulls the start back to the finish when the old finish is earlier than the new start. So with an old finish in the past, the start lands on that old finish. Writing the finish afterwards does not repair it.

Simply putting the finish first is not safe either. The finish picker probably has a matching handler that pushes the finish when it falls below the start, and I would rather not rely on its exact behaviour. The robust order depends on the old values. If the current finish is earlier than the new start, I set the finish first so the start has room, then set the start, then set the finish again, which is harmless. Otherwise start then finish works as before. All three handlers need this same sequence, so I am pulling it into one private method that takes the start and always computes the end of today. The handlers keep their checkbox logic and their comments about AddDays and AddMonths.

The test should set both pickers to an old date such as 1 January 2000, click each of SetTodayButton, SetWeekButton and SetMonthButton, and assert that the start equals that button's start. It should also assert that the finish equals today plus 86399 seconds. Afterwards it should untick the period checkboxes, since other tests' trades are dated 2024 and must not be filtered out by a leftover period.